The edge-segment code in the nlayout graph edge handling is cluttered with explicit casts that add nothing. When a bend point splits a segment, the new line is cast to EdgeSegment before it is added. When the core segments of the start and end edges are collected into lists, they are cast to ICollection. These casts make the code harder to read. They should go, with behaviour left exactly as it is.

When a bend point splits a segment, the method builds an EdgeSegmentLine through EdgeSegmentLineImpl. It then wraps that value in an explicit EdgeSegment cast before passing it to edgeBody.addSegment. Further down, when startVertexBox or endVertexBox is null, it fills an ArrayList from Body.coreSegments() on the start or end Edge, casting the result to ICollection first. The EdgeSegmentLine-to-EdgeSegment cast is probably an upcast, since the value is treated as an EdgeSegment elsewhere. ArrayList.AddRange takes an ICollection, so the second cast is redundant only if coreSegments() already returns something that implements ICollection. I still need to check both of these against the actual declarations before I drop the casts.

I'm only removing the casts. I'm not changing the list types or switching to generics, because that would spread into code that reads startVertexCoreEdges and endVertexCoreEdges. If either assumption turns out wrong, the build will fail, so the main check is that the project compiles. The existing tests for bend insertion and clipping against vertex boxes or core edges should pass unchanged, which shows the segment order and clipping results are the same.